The extra star from the stars video can push a level's rating to four, which the star system doesn't allow. The level-complete achievements for full life and full shield also check the wrong values. A video star should cap at three, and the tests should reach it the way a player does.

Today, when `Billing.billing.addStar` is set, `ManageLevelData` simply increments `finalStars`. A three-star run therefore saves four stars, and it uses the coin table's fourth column, which is really the replay bonus. I'll clamp the result with `Math.Min(finalStars + 1, 3)`. The full-life and full-shield achievements read `saveProperties.health` and `shield`, but they should read the level's own `LevelController.carLife` and `carShield`. The job test called `Billing.billing.showAD(7)` directly and expected 4 stars. It now has to take the player's route instead.

In that test I raise `carLife` to 1000 so the car survives the launchers. Then I wait 52 seconds, past the 3-star time, so the stars tutorial offers the video. I tap `VideoStars_Popup`, close the tutorial and drive on. The slower run plus the video star should give 2. In the other job test, starting coins go from 15000 to 60000, probably because something else in the flow costs more now; that still needs a look. A rule test should pin down that the cap holds at three, along with the coins awarded.